The summary comment on the viewer menu screen (frmMenuViwer) test class lists only the startup server check (V0), server connection (V6) and manual instance entry (V7). The class also tests the manual display (V9), version info (V10) and exit (V11). The comment should list all of them so readers know what the class covers. A stray whitespace-only line should also go.

The class-level XML doc comment describes the frmMenuViwer tests as covering V0, V6 and V7, shown with GlobalData the same way Program.Main does. Further down the class there is a test for V9 / A24, the manual display giving the program's message when the PDF is missing, so the summary no longer matches the contents. I probably have tests for V10 (version info) and V11 (exit) in the class as well, and I should check that before listing them. I'll extend the scope sentence to name the manual, version info and exit next to the existing items. I'll keep the wording and the note about restoring MD8Viwer.enc the same.

Just before the V9 test there is a line holding only indentation, next to a blank line. I'll delete it so the tests are separated by a single clean blank line. Both edits touch only comments and whitespace, so no behaviour or test assertion changes.